The race state's accessor for the input controller is named `GetScene()`, and its setter is `SetScene`. Neither has anything to do with a scene. Every caller ends up reading code that looks like it deals with scene objects while it actually queries control schemes, the selected index and the camera tilt. The accessor should carry a name that says it returns the `InputController`, so the controls options screen and the other callers read correctly.

Today the race state stores its `_inputController` behind `GetScene()` and a protected `SetScene(InputController)`. The controls options screen calls `this.raceState.GetScene()` when disabling, when building its tilt and sensitivity state, when picking the selected item, and when enumerating `GetSchemes()`. The options menu, the touch layout switch, the replay/tilt-cam logic and the control hint panel all make the same call. The name is simply misleading. I will rename the pair to `GetInputController` and `SetInputController` instead of adding an alias beside the old name, because keeping both would let the confusing name linger. The change should not alter behaviour. Null checks stay as they are, because the controller is still null when the race loads without input, and `OnDisable2` still guards `scene != null`.

Every call site has to move in the same step, or the build breaks. That covers this options class, the menu's `ButtonControls.SetActive`, the touch layout switch, the race session's tilt-cam checks and the hint panel. I also take the chance to tidy a few nearby unclear names: `IGSCIsTouch` becomes `isTiltScheme`, and TextureLoader's `A`/`d` become `Load`/`UnloadUnusedAssets`. There is little to test beyond compilation. A quick check should confirm that the scheme list, the selected index and the camera tilt still show up in the options screen. It should also confirm that a race started without input leaves the controls button hidden.